The interpolated spectral peak amplitude comes out too high: the parabolic correction on top of the highest bin is about twice what the fitted parabola gives. Also, when all three bins are equal, the fit continues with an undefined peak position instead of being rejected. Peak amplitude should be correct and degenerate fits refused.

The vertex offset is computed as p + (yRt − yMin) / (2(2·yMx − yMin − yRt)). For a parabola through the three bins, the curvature coefficient is half of (2·yMx − yMin − yRt). So the height gained at the vertex is that half-curvature times the squared offset. pkAmp currently uses the full term, which doubles the correction. With the comment's example (2, 4, 3), the offset is 1/6. The true peak is 4 + 3·(1/36)/2 ≈ 4.0417, but the code gives about 4.0833. I scale the term by 0.5 and leave w at 1.0.

The range check tests (exactPk < m) || (exactPk > n). If all three bins are equal, the formula is 0/0 and exactPk is NaN. Both comparisons are false, so NaN reaches pkFrq. An infinite result from a zero denominator is already rejected. Rewriting the check to require m ≤ exactPk ≤ n rejects NaN too. Tests should pin the (2, 4, 3) amplitude and a flat triple returning false.